The client brokerage slab detail query (getClientBrokslabdtl) has no test for the "NEW" transaction type, which should report only the trades of new clients. Without a test, a regression could quietly mix in existing clients or break the TOTAL row, and the report's turnover and brokerage difference figures would then be wrong. Issue 26 asks for this path to be pinned down.

The existing tests for getClientBrokslabdtl build their data from Turnover_Rows and Slab_Rows, but none marks trades as belonging to new clients. With "NEW" as the transaction type, the query should keep only tradebook rows whose newclient flag is 'Y' and report them per segment and party, followed by a TOTAL row. I can mark some rows by updating tradebook after the usual inserts: every P2 row plus every FO row. That leaves P2's cash trade and P1's F&O trade flagged and P1's cash trade unflagged. An unflagged row is needed, because otherwise the filter would go untested.

The test logs in through Db.Login and calls the query with Start and End and the same default arguments as the other tests, changing only "NEW". It asserts the table is non-null and passes gcErrormessage as the failure message. It then flattens each row's segment, party_code, turnover, deliveryslabbrok, tradingslabbrok and difference into one string. Rounding the decimals with "0" avoids scale noise. The expected string is CASH P2 300, FO P1 5000, and TOTAL 5300 with difference 10. It checks both row order and that P1's cash trade is left out. No production code is changed.